The menu scripts, including the offer wall, carry redundant noise. They look up a button handler the field probably already holds, cast the results of instantiating GameObject prefabs, and run constant strings through a formatting call. I want this cleaned up across the menus so the code reads plainly and does less needless work. Behavior must not change: buttons fire the same handlers, tiles spawn the same way, and menu names stay the same.

In MenuOfferWall, the back-button wiring does a `GetComponent<ButtonEventHandler>()` lookup on `BackButton` before subscribing to `onTouchUpInside`. Each reward tile (Facebook or Twitter coin, gem, random) is created with an explicit `(GameObject)` cast around `Instantiate`. `ToString` returns `string.Format("OfferWall")`, which only yields the literal. Other buttons in the sibling menus already subscribe to `onTouchUpInside` directly, so `BackButton` is probably already typed as `ButtonEventHandler`. If not, I need to check its declaration and retype it, and then check that the scene references still bind. Likewise, the cast is only redundant if the prefab fields are typed `GameObject`, so that generic `Instantiate` returns `GameObject` itself. I should confirm each field before dropping its cast.

I am making the same edits in the store, pause, play, costume, options and death menus so the pattern is consistent. One case has to keep its cast. `Resources.Load` returns a plain `Object`, so the cast in `CreateCharacterObject` stays and only the temporary variable goes. None of this should change runtime behavior. A check should confirm three things: the back button on the offer wall still triggers `BackButtonOnClick`, every reward type still yields a tile with an `OfferWallSlot`, and `ToString` still returns "OfferWall".